In the simulator's results import, the local that holds the parsed interval is called `wInt`. Its "w" prefix suggests a word-sized value, but it is a full int written to an Integer column. Rename it so the code reads correctly to maintainers, with no change in behaviour.

The loop splits each line with Utils.ExtractDelimitedStrings on '|'. It parses sal[1] with Utils.FastParseInt into `wInt` and later assigns it to m_dbDataCommand.Parameters[1] beside the header ID, mean cost and standard deviation. The comment above it already says the interval is kept as a full int to match the Integer column. The `w` prefix misleads a reader into thinking the value is narrowed to a 16-bit word somewhere. Nearby names such as nNodeIndex use the `n` prefix for ints, so `nInterval` fits the surrounding style and says what the value is.

This is a pure rename inside one method. The declaration and its single use as the parameter value are the only places to touch, and the type stays int. Because nothing observable changes, no new test is needed beyond the existing import behaviour still storing the same interval values. I should still check that no other local in that scope is already named nInterval.